The static localization helper in XCalendarApp.Common.Localization still resolves its localizer through the app-specific IXLocalization interface. It should use the shared BraneLin localization interface instead, so strings come from the common localization service that the platforms and tests register.

Right now the helper keeps a Lazy that calls XDependencyService.Get<IXLocalization>() on first use. The lazy resolution exists because the dependency service is not ready at static-init time. GetString and its siblings read from that instance. Localization is moving to the shared ILocalization in BraneLin.Apps.Common.Localization. While this helper still asks for IXLocalization, it depends on the old registration and can disagree with the rest of the app. I'll keep the Lazy pattern as it is, so timing does not change, and only swap the type parameter, the factory call and the localizer property to ILocalization. I'll also add the using for the shared namespace.

Every registration of the shared interface then has to supply an implementation. The Exchange test setup already registers TestLocalization for both interfaces. Platform projects probably need checking too. GetString's formatting with parameters should be unaffected if ILocalization exposes the same members. I still need to confirm that. A test should resolve a known identifier through GetString with parameters and check the formatted text comes from the ILocalization registration.